The composite instantiate message names its fields First, Second and Third. The only hint at what they hold is a Japanese comment. Readers of the host-side instantiate handler must keep guessing which field is the prefab name, the position or the rotation. The fields need self-describing names.

Right now CompositeMessage holds a WireString called First and two WireByteBlocks called Second and Third. The comments call them the placed-object info, position and direction. The host-side handler reads instantiateObjVal.First.Value as the prefab string. It writes Second.Payload.Bytes into one buffer to decode a Vector3 position, and Third.Payload.Bytes into another to decode a Quaternion rotation. The ordinal names tell a reader nothing, and swapping Second for Third by mistake would compile without complaint.

I'm renaming the fields to PrefabName, Position and Rotation. I'll also rename the matching constructor parameters. I'm only renaming and not adding wrapper properties, so Write and Read keep their order: name, then position, then rotation. The wire format stays the same. In the handler, each field access changes to its new name and the logic stays as it is. Any other code that touches First, Second or Third on this class still needs a search, because it will stop compiling. A round-trip test should confirm that the bytes are identical before and after the rename.